The saved-credentials test for the login screen only checks the tail of the output, and it gets that output by running extra commands on a freshly started app. It never pins down exactly what the Login screen shows on a new start after saving or not saving the password. The test should assert the full startup rendering, header included, with nothing extra run first.

Right now the test logs in, then builds a new AppHost and runs "tap nothing" and a "set txtUserName" command against it. It uses Assert.EndsWith to check that the trailing lines show the user name, password and checkbox. That has two problems. The extra "set txtUserName sam" writes the value itself, so the user-name line doesn't show that it was restored. And EndsWith lets anything come before it, including a missing or wrong "== Login ==" header. What I want to know is what a brand-new host renders before any input.

I'll add a small local function, Started. It clears the shared output's StringBuilder, makes a new AppHost, calls Show, and returns the text. Clearing the buffer is needed because LogIn writes to the same output. Without the clear, Assert.Equal would pick up earlier text. Then each case becomes an exact Equal against the full block, header included: saved values after save: true, and empty fields with chkSavePassword False after save: false. While I'm here I'll also make LogIn use the existing Run helper instead of its own foreach loop, to match the rest of the file.